The owner menu page, like several other screens, carries dead or throwaway local variables. In the back-press handler a flag is assigned inside the `if` condition and never read. The cache-loading code copies awaited Firebase results into temporaries like `result2` and `risultato_query` before assigning the real fields. This noise hides what the code does and invites confusion during maintenance. The code should read directly, with identical runtime behaviour: the same exit prompt, and the same data cached and shown.

In the back-press branch for `EventView`, `act` is declared as false and then assigned inside the `if` around `await DisplayAlert(...)`. It is never read afterwards. The lambda runs later through `Device.BeginInvokeOnMainThread`, so the outer variable carries nothing useful back to the caller, which has already returned true. Testing the awaited result directly keeps the same branch. That is: confirming "Si" still looks up the `ExitApp` service, and nothing happens if none is registered.

In the loading code, `result2` only relays `result.Values.ToList()` into `locali_proprietario` and then into `Funzioni.salvaOggettoMemoria`. Assigning the field and saving the field passes the same list reference, so what is stored under `LOCALI_PROPRIETARIO` does not change. The same applies to `risultato_query`, which is just `eventidaLocali`'s result headed for `eventi_in_programma` and `EVENTI_PROPRIETARIO`.

I am not adding a helper that wraps "fetch, assign, save". The two branches differ: one projects a dictionary's values, the other awaits a list. A shared abstraction would be more code than it saves. The loading popups and the later `PopAllPopupAsync` stay as they are.

One edge case needs care. If the fetch throws, the field is not assigned in either version, because the assignment happened only after the await before too. The same kind of tidy-up belongs in the sibling screens. That covers the `new` lists that are overwritten at once in the events and participants pages, the `d` dictionaries and the `d = null` lines in messaging, the short names in the Firebase message parser, and `OL` in the event selection handler.

A test should show that, with an empty cache, both cache keys end up holding the lists that were fetched. It should also show that with a cache hit the fields load from memory. Finally it should confirm that answering the exit prompt either way gives the same result as before.